Saving a report record currently depends on two stored procedures: PPInsRelatorios for new records and PPUpdRelatorios for existing ones. The form should save both cases through PPUpdRelatorios alone, so the database side keeps a single save routine and new and edited reports follow the same path.

Right now the save routine builds a comma-separated parameter string from drv, walking sColunas. Columns starting with "Tam" get a leading "0" and are left unquoted. Every other column is quoted, with embedded single quotes doubled. When bNovo is true the string goes to PPInsRelatorios. Otherwise it goes to PPUpdRelatorios with drv["CodRelatorio"] in front. The goal is to drop PPInsRelatorios from the form and make PPUpdRelatorios handle both cases. The simplest way is to always call PPUpdRelatorios and pass the literal NULL as the key when the record is new. That keeps the parameter order the same in both cases. I'm not keeping the if/else, because once both branches call the same procedure, only the first argument differs.

This depends on PPUpdRelatorios treating a NULL CodRelatorio as an insert. I still need to check that in the procedure's definition. I'll also change the comment on sColunas so it names only PPUpdRelatorios. The error check through Clmsg.exibResut on cmdBd.SError after the call stays as it is. A test should pin down two things. A new record, with bNovo set, should produce exactly one new row with a generated code. Editing an existing record should update that row in place, even when text fields contain apostrophes or Tam fields are empty.